The day view state calculation no longer builds against the current APIs. The calendar info's closest-selectable-date lookup takes its result by reference rather than as an output parameter. The all-day event area scrolling enum also has no AlwaysHidden member. The control needs to compile again while still reporting the same previous/next-day range flags and the same all-day scrolling state.

The state computation calls CalendarInfo.GetClosestSelectableDate with out arguments for previousDay and nextDay. It only keeps the bool result to set PreviousDayIsInMinMaxRange and NextDayIsInMinMaxRange. The method now expects a ref parameter, so those call sites fail. Switching to ref works without extra setup, because both locals are already initialized from the selected time slot range's start and end dates. The result is still overwritten and still ignored after the call. I also need to change the comment so it says ref instead of out. The all-day check compares allDayEventAreaScrolling against AllDayEventAreaScrolling.AlwaysHidden, which doesn't exist on the enum. The member that means scrolling is off is probably None, so the comparison should use that. I still need to confirm that None really carries that meaning, so the scroll-related state isn't turned on or off wrongly.

Related breakage shows up elsewhere. Border3DSide has no None member either, so the border properties in the day view header areas switch to an explicit zero cast. Other files probably need similar fixes. A test should check two things. First, a selected range whose neighbouring days fall inside and outside the min/max dates gives the expected previous/next-day flags. Second, the all-day scrolling state is skipped only when scrolling is set to None.